The column-removal view test saves its view as "Sem codigo". That label is vague and could read as "without code" rather than "without the codigo column". The saved view should have a name that plainly says the column was removed. The comment, the name typed into the observation dialog and the name the test selects must all agree.

The test removes the "codigo" column by tagging the `iRemoverColuna` menu item with that column and clicking it. It saves a view by answering the `FormObservacao` dialog with the text "Sem codigo". It selects "Padrão" and checks the column is visible, selects "Sem codigo" and checks it is hidden, then deletes the view with `iExcluiVisao`. I want the label to say what the view is, so I change it to "Sem coluna codigo".

`Escolhe` looks the view up by its name, so the dialog text and the selection must match exactly. If they drift apart, the test either fails to find the view or picks the wrong one. The comment above the removal should use the same label so it does not mislead. I could move the string into a local variable. But the test already uses inline literals such as "Padrão", so I keep literals and update all three spots together. The assertions stay as they are: the column is visible under "Padrão" and hidden under the new view, and the view is still deleted at the end.